In UserStatsView, the private field that tracks which stats page is visible is misspelled as `_currentPagendex`, with a letter missing. This makes the paging code harder to read and search, and it invites more typos. The field should have the correctly spelled name everywhere it is used. Paging behaviour must stay exactly the same, including the wrap-around at both ends of the page list.

The view keeps the index of the active page in `_currentPagendex`. `NextPage` increments it and wraps to 0 once it reaches `_pages.Count`. `PreviousPage` decrements it and wraps to `_pages.Count - 1` when it drops below zero. `UpdatePage` activates each page whose `IndexOf` position matches it. The only problem is the misspelling, so I am renaming the field to `_currentPageIndex`. It is private, so no other file can use it. Every use sits in those three methods plus the declaration, which still initialises it to 0. I'll rename it with the IDE so nothing gets left behind, and I'll check the rest of the class for any use I don't already expect.

I'm deliberately leaving the logic alone. An empty list in `PreviousPage` still produces -1 so no page shows, and a page listed twice still shows only at its first index. The existing comments describe both cases and stay correct. The field is not serialized, so scenes and prefabs are unaffected. No new test is needed. An existing paging test, if there is one, should still pass: forward wrap to 0, backward wrap to the last page, and exactly one active page.